On a fresh install the exam list does not reliably show what the startup refresh, a manual reload or a purchase changed. The startup refresh, the list and the shop should all work on the same exam data, so prices and bought sets appear correctly.

Right now the container builds its own DataService and AppStoreService through AddSingleton<T>(), and startup calls UpdatePruefungen on the AppStoreService it resolves. Other code probably reaches these services through their static Instance properties, so the container and the rest of the app can hold different objects. When that happens, a refresh or purchase updates one copy while the exam list reads the other. I will register DataService.Instance and AppStoreService.Instance directly instead of asking the container to construct them. I will also make DataService the one that owns the refresh: startup calls DataService.UpdatePruefungen, and the view model's reload and full-version purchase go through dataService. Buying a single exam set becomes an instance call on appStoreService instead of a static one.

I will register PruefungsListeView as a singleton, probably so the shell can resolve it with its dependencies. The GetService call at startup still returns null if DataService is not registered, so the comment there has to name DataService instead of AppStoreService. A test should start the app once on a fresh install and check several things. The restore question and its confirmation must appear as alerts, and the exam list page must be shown with "Gekauft" and "Nicht gekauft" groups. The prices and the full-version price must be right. After a store price change, a reload must show the new price.